When an application calls RotatePrint with Rotate180 and then prints a bar code or a bitmap, the printer silently drops out of upside-down mode, so every line printed afterwards comes out the right way up. The Barcode and Bitmap flags passed with Rotate180 are also ignored. Bar codes and bitmaps follow only RotateSpecial. If printing a bar code or bitmap fails partway, upside-down mode and justification can stay in a wrong state. Rotated printing should hold for the whole sequence the application asked for, and bar codes and bitmaps should honour both RotateSpecial and the RotatePrint flags.

Right now PrintBarCodeImpl and PrintBitmapImpl set justification and then call Epson.UpsideDownPrint with RotateSpecial == Rotation.Rotate180. They print, then unconditionally call Epson.UpsideDownPrint(false) and SetJustification(-1). The rotation setter, which takes a PrintRotation, masks off the Barcode and Bitmap bits to get a direction. It rejects Left90, sends ClockwiseRotate for Right90, and sends UpsideDownPrint for Rotate180. It stores nothing, so once a bar code or bitmap has run, the driver cannot tell what mode text should return to. It just turns upside-down printing off.

That one missing piece of state causes both problems. The forced false at the end breaks any RotatePrint(Rotate180) that is still in effect. The per-item decision looks only at RotateSpecial, so it also turns off the printer's upside-down mode for a bar code even when the application asked for Rotate180 with the Barcode flag. The restore also runs only on the success path. If PrintBarCode or Printbmp throws, the printer stays in the item's orientation and justification.

I'll keep the last accepted rotation in a field, m_Rotation, defaulting to PrintRotation.Normal. I'll set it in the rotation setter only after the Left90 check has passed, so a rejected request doesn't overwrite the stored mode. I'll clear it back to Normal right after Epson.InitializePrinter, since initialising resets the printer's own modes and the field should match. A small helper, UpsideDown(kind), will make the decision in one place. For a bar code or bitmap kind, it returns true when RotateSpecial is Rotate180. Otherwise, and for text (kind 0), it returns true when the stored direction is Rotate180 and, for a non-text kind, the matching flag is set. Each print method switches to its item's orientation and wraps the actual printing in try/finally. The finally block restores UpsideDown(0) and justification. I prefer this to rebuilding the text state from the printer's status or resending the whole RotatePrint sequence, because only the upside-down bit is touched by these paths. Copying the boolean expression into both methods would let the two drift apart.

On edge cases, when the stored direction is Right90 and RotateSpecial is Normal, the helper gives false for every kind. The bar code and bitmap paths then send UpsideDownPrint(false) before and after, and they don't touch ClockwiseRotate, so clockwise mode is left as the setter put it. Rotate180 without item flags and with RotateSpecial Normal leaves the bar code upright and puts text back upside down afterwards, which is what I want. The restore always sets justification to -1, as before. Restoring the old justification isn't part of this.

The status-tracking code elsewhere changes in the same pass. Each branch now updates only the _LastStatus[2] bits it tested, so one status change no longer hides the other. That is separate from the rotation logic here, and nothing in this file depends on it. Other callers of Epson.UpsideDownPrint outside these methods probably should be checked for the same assumption that "off" is the resting state.

Tests should record the command stream. After RotatePrint(Rotate180), printing text, then a bar code, then text must leave upside-down on at the end. With Rotate180|Barcode the bar code prints upside down, and without the flag it prints upright. RotateSpecial Rotate180 turns a bar code or bitmap upside down regardless of RotatePrint. A throw from inside the bar code or bitmap print still sends the restore and SetJustification(-1). A rejected Left90 keeps the previous mode, and a reinitialisation resets the field to Normal.